Full names come out wrong when a middle name is included. If no UDID or title comes before the name, the middle name runs straight into the first name with no space, as in "JohnAnn Smith" or "Smith, JohnA.". Dates written into MSSQL queries also follow the machine's current culture, so on a system such as fi-FI the time separator changes and the literal no longer matches the expected "yyyy-MM-dd HH:mm:ss.fff" form. Names should always be spaced correctly, and query dates should be the same on every machine.

The name formatter builds the middle name into fullStringAppender before any first or last name has been written to sb. It passes (sb.Length > 0) to InsertNameValue to decide the leading space, but at that point sb holds only a UDID or title, if either exists. Later the middle name is appended after the first name in both orderings. So with no prefix, the space check sees an empty builder and the middle name gets glued to the first name. This happens for both MiddleNameFormat.Full and MiddleNameFormat.Initial.

I could try to predict the space early, but that would repeat the ordering logic. It is simpler to format the middle name with no space and decide the space when it is actually written, by passing the appender through InsertNameValue with the current (sb.Length > 0) check. The switch then only handles Full versus Initial. One edge case still needs a look: when there is no middle name, or the format is neither Full nor Initial, the appender is empty. I need to confirm that InsertNameValue returns an empty string for empty input and does not emit a stray space. In the last-name-first order, the middle name should follow the comma-formatted first name with a single space.

For dates, ToString("yyyy-MM-dd HH:mm:ss.fff") uses the current culture's separators. I'll pass CultureInfo.InvariantCulture. The appointment filter now formats DateTime.Today through the same date formatter, so the fix covers that path too. A test should run under fi-FI and assert the exact literals, and another should cover names with and without a prefix in both orderings.